The hangar ship-building API has misspelled public method names: "RemoveModuleFormSlot" (on both HangarShipBuilder and HangarShipManager) and "ResetModuelHash". These typos make the code harder to search and read, and they spread to every caller. The methods should be spelled correctly everywhere, with behaviour left exactly as it is.

In HangarShipBuilder, the static ResetModuelHash clears m_moduleHash to 0. RemoveModuleFormSlot has two static overloads; the two-argument one forwards with resetHash false, and the three-argument one does the actual removal, starting with a check on moduleInfo being null or not a weapon. ChangeModule calls the two-argument overload before SetModuleToSlot so the old and new modules are never connected at the same time. HangarShipManager has its own instance RemoveModuleFormSlot, which ResetModule calls. The fix is a pure rename to RemoveModuleFromSlot and ResetModuleHash. I considered keeping the old names as forwarding aliases, but the callers I know of are UIOutfitting and UIModuleInfoOLD, so renaming them directly is simpler than carrying deprecated shims.

What else has to change: both overloads and the internal forwarding call in HangarShipBuilder, the HangarShipManager method and its use in ResetModule, the UIOutfitting calls to both static methods, and the hangarShipManager call in UIModuleInfoOLD. Any other references, such as reflection, SendMessage strings or editor scripts, probably need a project-wide search. Compiling is the main check, along with a quick outfitting session to confirm that swapping, cancelling and selling modules still work the same way.